The private path helper in DalmatianBuild is called `GetPath2`, a name that says nothing about its job: it expands the NuGet packages placeholder and environment variables and resolves wildcards to a real path. Give it a descriptive name so readers of the candidate loop and the recursive calls can tell what it does. Behaviour must stay exactly the same.

`GetPath2` takes a single path. It replaces `%NuGetPackages%` with the packages directory, looking three levels up first and then four. It expands environment variables and walks wildcard segments, recursing on `Path.Combine(child, suffix)` for any later wildcards. It returns null when nothing matches. The public loop tries each candidate through it in order. The "2" suffix hints at a second version of something rather than at what it does, so I'm renaming it `ResolvePath`, which matches its role of turning a pattern into an existing path or null.

This is a pure rename, with no changes to logic. Every call site has to change: the candidate loop, the two nested calls inside the placeholder replacement, and the recursive call in the wildcard branch. The method is private and static, so nothing outside the class should reference it, but I'll still search the project for the old name. No existing test should change result. A test that already covers placeholder and wildcard resolution would confirm the same paths and nulls come back.